When the spreadsheet control's CommandBarStyle property changes at runtime, the control must refresh its UI so the command bar reflects the new style. Today that refresh is hooked up through a value-changed subscription on a property descriptor. That subscription is an indirect way to observe the control's own property and can keep the control alive longer than intended. The refresh should still happen, but without that external subscription.

InitializeRibbon currently calls DependencyPropertyDescriptor.FromProperty on CommandBarStyleProperty and adds a value-changed handler that calls InnerControl.RaiseUpdateUI. That is the only reason the file imports System.ComponentModel. Descriptor-based AddValueChanged handlers are known to hold strong references, and the control never removes this one, so the control can probably leak. It is also an odd way for a control to watch its own property. The control already derives from a dependency-object base, so overriding OnPropertyChanged is the natural hook. I call base.OnPropertyChanged first so existing behaviour is kept. Then, when e.Property equals CommandBarStyleProperty, I raise the UI update. The using changes from System.ComponentModel to System.Windows because DependencyPropertyChangedEventArgs lives there.

There is one edge case. OnPropertyChanged may fire during construction, before InnerControl exists, for example if a default or style sets CommandBarStyle early. The old subscription only started once InitializeRibbon ran. I still need to check whether InnerControl can be null at that point and add a guard if it can. A test should set CommandBarStyle after the control is created and assert that UpdateUI is raised exactly once. It should also confirm that changing unrelated properties does not raise it.